Cancellation and sale logging in the ERP sales service records the wrong things. When sending a sales cancellation fails, the error is logged, and sometimes queued as pending, as a sale order rather than a cancellation. That makes failed cancellations hard to tell apart and retry. Log rows for individual sale orders don't always carry the id of the order actually being sent. Cancellation requests are also posted with the sales settings' Content_Type, not the cancellation settings'. Logs and pending entries should name the right service and order, and cancellations should use their own configured content type.

Today the cancellation path catches two kinds of failure. The first kind is the nse case, which is logged without an id argument, so SaveError writes only a plain AxLog row. The second is a general Exception, which passes orderId as the id, so SaveError finds or creates an AxPendientes entry. Both calls pass EServiceTypeerp.SaleOrder. So a failed cancellation looks like a failed sale in AxLog, and in the second case it is queued as a sale. The fix is to pass EServiceTypeerp.CancelOrder in both catch blocks. The messages, folio, turn and application arguments stay as they are. Whatever reprocesses AxPendientes probably filters by service type, so I still need to check how it handles CancelOrder entries. I don't want pending cancellations to be dropped or picked up by the sale retry.

In the sale-sending loop, each order is processed by order.Id. UpdateSaleOrder already receives order.Id, and so does the id argument of SaveError. But both the success SaveEvent and the order-number argument of SaveError use orderId. That variable probably does not point at the order in the current iteration. The log rows would then be tied to the wrong or a stale order, while the pending entry points at the right one. Using order.Id in both places keeps the AxLog row, the pending entry and the update consistent. The other option is to reassign orderId inside the loop, but that would only add another place for the two to drift apart. order.Id is already the value used for everything else here.

The cancellation post builds its request with _settings.Content_Type, which belongs to the sales configuration. Nothing else in that method reads sales settings. The content type should come from _settingscancel, so a cancellation endpoint set up with a different content type is respected. The method's summary currently says it uses the sales settings, so the doc comment has to change to match. The rest of the method stays the same: the Successful check and the response-error handling that raises InvalidOperationException.

Tests should cover the following. A cancellation that throws a general exception logs and queues under CancelOrder with orderId as the id. An nse failure logs under CancelOrder and creates no pending entry. A sale that succeeds or fails is logged with its own order.Id, with more than one order in the batch so that a stale value would show up. Finally, with the sales and cancellation settings given different Content_Type values, the cancellation post is sent with the cancellation one.